The runtime helpers in Borland.Delphi.Units.System that the VCL data classes call go by short, meaningless names such as bek, beq, bdp, bdd and bdc. Other files reach the same helpers under different names, such as Equal, LoadResString and EExceptObject. Anyone reading field-definition or field-list code cannot tell which call compares strings, copies a substring, loads a resource message or records the current exception. Each helper should have one clear name that says what it does, used the same way in every caller. Behaviour must not change.

This file covers the nested field-definition collection and the field-def list. It leans on several System helpers whose names say nothing. In SetItemName, bek(Item.Name, "") == 0 checks whether the item has no name. When it has none, the name becomes the owning TFieldDef's Name, plus beq(...) applied to the class name from bdp(Item) with arguments 2 and 5, plus ID + 1. Find and Add pass bdd(typeof(DBConsts), "...SFieldNotFound") or "...SFieldNameMissing" to the database error routines. The catch block in Add assigns the unwrapped exception to bdc before freeing the half-built FieldDef.

The problem is readability and consistency, not behaviour. Reading bek, I have to recall that it is a string comparison returning zero on equality. Reading bdp, I have to recall that it returns the metaclass of an instance. Worse, at least one other file already calls the same operations as Equal, LoadResString and EExceptObject. So the same helper carries two names, depending on where I look. I want one descriptive name for each: CompareStrings, CopyString, GetMetaClassOf, LoadTypeResString and CurrentException.

I could instead replace the calls with plain .NET, for example string.IsNullOrEmpty or Substring. I am not doing that. These helpers probably carry Delphi semantics: a 1-based Copy with clamping, comparison that may treat null and "" alike, and resource lookup keyed by type and a qualified name. The exception slot is shared state that other code probably reads. Rewriting each call site risks small differences, such as an off-by-one in the class-name slice or a null name no longer counting as empty. A pure rename keeps every argument, including the 2 and 5, and every comparison against zero, exactly as they are.

More has to change than this file. The declarations in the System unit need the new names, which probably happens alongside this. Every caller has to move too: the named-item collection, the field list, the numeric field class that currently uses Equal, LoadResString and EExceptObject, and the locked list that raises SReadOnlyProperty. Any caller still using an old name will simply fail to compile, which makes leftovers easy to find. I still need to search for uses through reflection or strings, because the compiler will not catch those.

Tests should show that nothing moved. An unnamed nested definition should still get the owner's name, then the same class-name slice, then ID + 1, so ID 0 ends in "1". Add with an empty name should raise the field-name-missing error before BeginUpdate runs. Find on an absent name should raise field-not-found rather than return null. A property failure inside Add should still free the FieldDef and rethrow, with the current-exception slot set as before.